The colour-normalising checks in the Word formatting readers compare Font.Color, cast to int, against a bare -16777216. That hides what the check means and invites mistakes. The check should say plainly that it means Word's automatic colour and still behave the same. It is part of a general cleanup.

Right now both formatting readers, the one that reads a range's font and the one that samples the first character of wrange, cast range.Font.Color to int and compare it with the literal -16777216. On a match they set the colour to wdColorBlack, so automatic and explicit black compare equal later. The magic number carries the meaning only through the comment above it. Word's WdColor enumeration already names this value as wdColorAutomatic, so I compare against that member directly and drop the cast. Font.Color is typed as WdColor, so the comparison type-checks without conversion. The mapping to black and the rest of each method stay as they are.

This is a readability change, not a behaviour change, as long as wdColorAutomatic really is -16777216. That is worth confirming, and a test should pin it down. A test should also check that a run with automatic colour and one with explicit black still produce the same colour value. The same tidying is happening across the project, such as removing redundant temporaries and casts, so nothing else has to change for this.